The TriggerType enum carries a redundant alias, OneTime, which has the same value as Once. Having two names for one trigger kind is confusing. Jobs get checked against either name, and readers can't tell whether they differ. The enum should expose a single name for one-time jobs, and all recurrence checks should use it. Scheduling behaviour must not change.

The enum defines OneTime as equal to Once, so it is only a second name for the same value. The business layer compares mQueuedJobInfo.TriggerType against (int)TriggerType.OneTime in two places. The first is the check that queues the next occurrence only on a first attempt, when Recurrence is 0. The second is the backup path that computes the next cron time after a successful run. Once the alias is dropped from the enum, both places have to reference Once, or they won't compile. Both comparisons stay strictly greater-than, so one-time jobs still never requeue. Weekly, Monthly, Yearly and Immediate (Yearly + 1) still count as recurring, as before.

Renaming Once to OneTime instead would touch more callers and probably stored strings, so I'm keeping Once. Other files that reference OneTime still need a search and update. Any persisted enum names also need a look. A test should pin that a Once job queues no next run, and that a recurring job with Recurrence 0 still does.